The trigger's type and the settings that go with it (atmosphere, region, sound, occlusion, aux buses, shroud generation, camera and so on) do not survive a save and reload in the editor. An object placed from a root trigger also does not take them from that root. Right now the values live only in the editor's own object, so they are lost. They should behave like every other template's game values: written with the level, read back when it is opened again, and inherited by objects placed from a root.

Right now MEoCTrigger keeps TriggerType and each type setting (Damage, Player, Atmosphere, Region, SoundResource, Occlusion, AuxBus1–3, ShroudGen, CameraLock, FOV, Team and the rest) in private fields. The engine's template never sees these values. It cannot write them with the bank, and a copy made for a placed object starts at the defaults. The other EoC templates already route their values through GetGameValue/SetGameValue. Those helpers live in MEoCGameObjectTemplate, but MEoCTrigger derives from the base template with a TriggerTemplate pointer, so it probably cannot reach them. I'll move the helpers into MGameObjectTemplate so the trigger can use them. Copying the persistence code into the trigger would duplicate it.

Each property getter then reads through GetInt, GetFloat, GetString or GetBool, with the old field's default as the fallback. The enum is stored as an int. Each setter reads the current value as `old`, writes with SetGameValue, and still raises NotifyPropertyChanged. TriggerType still calls ReloadGizmo. Floats go through GameText with the "R" format and the invariant culture, so 0.5f round-trips exactly. The string getters return an empty string when the value is missing, which matches the old string.Empty defaults.

The tests need to pin two behaviours. First, the save-and-reopen test should set a type and its settings on two triggers: Atmosphere on the sphere, and Region, Occlusion, AuxBus2 and ShroudGen on the polygon. After the next run it should compare every value in one assert, so that float, int, bool, string and enum are all covered. Second, the root test should set PointSoundDummy and a SoundResource on the area root and place a trigger from it. The placed trigger should inherit both values.